The error thrown when a role isn't available for a user builds its message by casting the role and the user to a fully qualified IWithId<Guid> just to read their ids. This is noisy and hard to read. The message should read the ids directly and stay the same.

When the restaurant uses personal roles, the role check throws an ArgumentException naming the role and the user, together with their ids. Today each id is reached through an explicit cast to Brarovo.Framework.Data.IWithId<Guid>. The same pattern shows up elsewhere in the codebase: casts to CashServerBillTask, IEntity, IRootOrderItem and IWithId<Guid> on values that probably already expose the member or convert to the target type. I'm cleaning those up together. Here I only swap the casts for plain role.Id and user.Id.

This only holds if the role and user types expose Id as a public member. If they implement IWithId<Guid>.Id explicitly, the cast is needed, so I still need to check their declarations. I also need to confirm the plain Id returns the same Guid and not some other identifier. The message text and the parameter name passed to the ArgumentException stay as they are. A test should trigger the unavailable-role path and assert on the exact message, including both Guids.